Creating an owned monster record currently means building an empty object and then setting its id and level one field at a time. This is repeated wherever monsters are added or loaded from a save string. It is verbose and makes it easy to leave a field unset. Owned monsters should be created in one step, with both values supplied up front.

Right now `OwnedMonster` has only the implicit parameterless constructor. Both `addMonster` and `monstersFromString` create an empty instance, assign `id` and `level` separately, and then add it to `_myMonsters`. I'll give the class a constructor that takes the id and the level and sets both fields. Then each call site collapses to a single `_myMonsters.Add(new OwnedMonster(...))`. Behaviour stays the same: `addMonster` still calls `SavePlayerData` afterwards, and parsing still uses `int.Parse` and `byte.Parse` on the colon-split parts.

A caveat comes with declaring a constructor in C#: it removes the implicit parameterless one. Any other code that still writes `new OwnedMonster()` will then stop compiling. I need to search the project for such uses, and also for anything that relies on a parameterless constructor through reflection or serialization, and update them. A round-trip test should pin this down: adding monsters, saving them to a string and parsing it back should give the same ids and levels in the same order.